Exporting a whiteboard snapshot leaks native SkiaSharp memory. The canvas, paint, source snapshots, resized bitmap, image and encoded data are never released, so repeated exports make unmanaged memory grow. Each export should free these objects once the final image bytes are produced.

Right now the export method builds a `resizedBitmap` and draws `imageSnapshot` and `doodleSnapshot` onto it through a `canvas` and `paint`. It then makes an `SKImage` from that bitmap, encodes it to `data` at quality 100, and returns a `UserImage` built from `data.ToArray()`. None of these Skia objects are disposed, so their native buffers wait for finalizers. With large bitmaps and frequent exports that shows up as steady memory growth.

I'll dispose each object as soon as nothing else needs it. The canvas, paint and both snapshots go once drawing is done. The snapshots can be null, so they get null-conditional calls. I'm assuming `SKImage.FromBitmap` copies the pixels, which would let me dispose `resizedBitmap` right after; I still need to confirm that. `image` goes after encoding, and `data` sits in a using around the copy to a byte array.

Wrapping everything in using blocks would be tidier. But the early `return null` paths and the middle of the method, which I haven't fully reworked, make explicit disposal the smaller change. One gap remains: an exception, or an early return between creating and disposing an object, still skips that cleanup. A test should export a snapshot and check that the returned bytes decode to a valid image of the expected size. It should also cover both snapshots being null.